Several view models, including the tray icon, recents and side panel servers view models, now live under LorbeRel.Application.ViewModels instead of the Core namespaces. The startup configuration in LorbeRel.Configuration still refers to them the old way and must resolve the moved types so the app builds and wires up correctly.

In the LorbeRel.Configuration file, the using block already brings in startup executors, exceptions, and aliases such as UnhandledExceptionArgs and ToastArgsInitializeStrategy. It does not yet point TrayIconViewModel, RecentsViewModel, or SidePanelServersViewModel at their new homes under LorbeRel.Application.ViewModels.Tray and LorbeRel.Application.ViewModels.SidePanel. The IoC registration file is being updated alongside this one with new namespace imports and aliases for the relocated view models, so this file has to follow the same move.

I'm using fully qualified aliases rather than whole-namespace imports, matching the existing alias style in this file. An alias also pins the exact type. That matters if a type with the same name might still exist in an old Core namespace during the migration, which would otherwise cause ambiguous references. This probably needs a check. I also need to confirm that nothing else in this file still imports the old namespaces for these three types. The key test is that the project compiles and the tray and side panel view models resolve at startup.